When a rate-the-game recommendation opens on top of the game-over or level-finished screen, the screen underneath stays visible. The recommendation's set-up tries to close those panels but actually closes the pause panel instead, so two panels end up showing at once. That should be fixed so whichever of the two screens is open gets closed.

The event queue and its panel-switch events also have no tests. Cover the fade-timed panel switch, input selection over options and pause, the recommendation case, queue timing, a full queue and an unknown event. Also rename two older tests into the Input and Screen groups.

In the recommendation event's set-up in EventOne, the code first calls ScreenForGame.Borders_Do_GamePlay_On(). It then makes three checks. If gameOver_Panel_Obj is active in the hierarchy, it calls GUI_Panel_Off_DoNow on pause_Panel_Obj. If levelFinished_Panel_Obj is active, it again calls it on pause_Panel_Obj. Finally it closes pause_Panel_Obj if that is active. The first two branches test one panel and close a different one. That looks like a copy-paste slip from the pause line. The result is that the game-over or level-finished panel is never closed and sits under the recommendation.

The fix is to pass the panel each branch has just checked: gameOver_Panel_Obj in the first branch and levelFinished_Panel_Obj in the second. The same arguments stay: false, 0f, 0f. I could instead rewrite the set-up to close every active panel in one sweep. But the other panel events follow this explicit per-panel pattern, and the bug is just a wrong argument, so I keep the fix that narrow. The pause branch stays as it is.

To test this and the rest of the queue, I need a GamePlay whose panel fields are real objects. Wiring each one by hand would be long and would go stale as panels are added. Instead I reflect over GamePlay's instance fields of type GameObject whose names end in "_Panel_Obj". For each one I build a named object with one background texture, a GUI_Element and a GUI_Panel, and leave it inactive. Opening the game-mode panel probably goes through the pause path, which reads ball, the private jetPack_Work_Audio, GamePlay.typesAll and levelFinished_Background_Parent_Obj, so I fill those too. I also give it an EventsQueue(50) and fit the screen to 1024×768.

The recommendation's set-up goes on, after the panel change, to fill in shop prices from shop panels this fixture does not build, so it throws there. I wrap the call in Record.Exception and assert only what must hold before that point. The panel underneath must be inactive, and gui_Current_Panel must be recommendation_Rate_Panel_Obj. A theory over both cases, game over and level finished, covers the two corrected branches. Without the fix, both cases would fail on the first assertion.

For the queue itself, I pin down a few behaviours. First, a switch from the level map to game mode with an Alpha fade of 0.1 s must not show the new panel after two steps, but must show it after four. At that point the level map is closed, the game-mode panel is current, Time.timeScale equals Time_TimeScale_At_Pause, the borders read "Le Ri", and one event is still queued. After four more steps, guiSwitchingNow must be false and the queue empty. Second, input selection must open over options and pause and close both. Third, a queue of capacity 2 must log "Error: Eventsqueue. Add. No more events!!" on a third add. Each event must wait its own time after the previous one rather than from the start, and eventCurrent must wrap back to 0 when the ring is used up. Fourth, EventWhat.None must log "Error: EventOne. Do. Invalide what=None".

Finally, I rename Job18_Touch_or_mouse_by_platform to an Input_ prefix and the GUI-panel zoom test to a Screen_ prefix, so they group with their topics. The file needs System.Reflection for the field scan.